For large layers, the attribute table is meant to load in pages. Today, if the paged read fails or the user cancels it, the error is silently swallowed and the window reads the whole feature stream instead. Paged-read errors and cancellation should reach the caller. Only a failed layer check should fall back.

Right now the paged read starts inside the try block that only exists to guard the probe. That probe opens the source through PreviewerRuntime.Kernel.Open, lists the layers and checks ShouldUsePagedAttributeRead against the layer's FeatureCount. The catch-all is documented as covering opening the source and listing layers. But anything ReadPagedAttributeData throws, including an OperationCanceledException from the token, lands in that same catch. Execution then falls through to ReadFeatureStreamData, which is the expensive path paging is supposed to avoid, and it runs right after a cancel. The probe session is also still open while the paged read runs, since its using scope is the try block.

I'll keep the try limited to the probe. It only records whether paging applies, and the paged read runs after the catch, once the session is disposed. I'm not narrowing the catch to certain exception types: the comment says any probe failure should fall back, and that behaviour stays. Tests should check three things. A cancelled or failing paged read must propagate and must not call ReadFeatureStreamData. If Open or GetLayers throws, the feature-stream read still happens. An out-of-range _layerIndex still goes to the feature stream.